Two problems in the small-business feeds. An opportunity search with an empty keyword requests a URL that still has an unfilled placeholder in it. On machines that use a comma as the decimal separator, such as German, government-site and office coordinates are probably misread. Both should work, with tests to keep them working.

Today the opportunities fetcher's empty-keyword branch passes the raw format string, with a literal {0}, straight to GetResults. Non-empty keywords are put into the query unescaped. I want the empty case to request the bare search URL and every keyword to go through Uri.EscapeDataString, with null guarded on the SBIR calls. In the existing opportunities test, I'll add a follow-up call to GetOpportunities("") and expect the fixture's three titles back, which pins that the empty search still returns results.

For coordinates, the parsing of latitude and longitude probably depends on the current culture, so "30.2672" would not read back as 30.2672 under de-DE. Fixing this at the parse site with the invariant culture is better than forcing the app's culture, since the UI should keep local formatting. That parse code still needs a look. The new test switches CurrentCulture to de-DE and restores it in a finally block so a failure cannot affect other tests. It asserts the TX government site's Latitude and the hub SBDC office's field_longitude_value.